The partner screen's view-model code no longer builds. Every server request in it passes a named argument, `loading`, to the services' `Request` method, but the services take that flag under a different parameter name, so each of those calls fails to compile. The file's import of the shared BaseFrame enum definitions is also in the wrong form for how those enums are now declared. The file should build again with the same runtime behaviour: each request still shows the waiting indicator and runs the same success handling. Until it compiles, the whole project stays blocked.

Every request in this file follows the same pattern. It spawns a service such as `ReadPartnerInfoAllService`, `ChangePartnerService` or `ReleaseActiveSkillService`, fills in `req.Context`, and calls `req.Request(loading: true).OnSuccess(...)`. The service classes declare that method as `Request(bool _showIndicator = true)` and pass the flag straight on to `NetworkService.Request`. C# needs a named argument to match the parameter name exactly, so `loading:` is a compile error at every call site. There are sixteen of them here: partner info loading, nickname change, costume and item use, gifts, skill equip and release, buff changes, fishbowl and cheer actions.

The second problem is the `using BaseFrame.BF_Enum;` line. The sibling files are moving to `using static BaseFrame.BF_Enum;`, and a `using static` directive only accepts a type. So `BF_Enum` is probably a type now, likely a static class holding the enums, and no longer a namespace. A plain namespace import of it then fails. With the static import, bare enum names in this file resolve as they did before, with no further edits to the references.

For the argument there are several options. I could rename the services' parameter back to `loading`, but that touches every service class. Those classes use `_showIndicator` consistently, and at least one carries a comment explaining what passing false does under that name, so I would be working against the established signature. I could drop the argument entirely, because the default is already true and every call here passes true. That would hide the intent, though, and anyone reading a call would have to look up the default to know the indicator shows. Passing it positionally as `true` compiles, but a bare boolean is unreadable. The smallest change that keeps the calls self-describing is to rename the argument to `_showIndicator: true` at each call site. The leading underscore looks odd for a public parameter name, but it is the name the services expose, so I match it.

Behaviour should not move. Each call passes true, which is also the default, so the indicator shows exactly as before. The `OnSuccess` handlers are untouched, so the partner list updates, inventory updates, skill and cheer refreshes and analytics event names stay the same. One thing to check is that every service used in this file really declares the parameter as `_showIndicator`. If one of them still uses another name, that single call will keep failing and needs a look.

Other files change alongside this one. Several sibling scripts get the same `using static` fix, one gains the import where it had none, and one drops a `BaseFrame.BF_UI` import it apparently no longer needs. Several service classes now call `NetworkService.Request<TService, ResponseContext>(...)` with explicit type arguments instead of relying on inference, probably because `NetworkService.Request`'s signature changed in a way that inference no longer resolves. This file does not call `NetworkService` directly, so it only needs the argument rename and the import fix. Any other caller still writing `loading:` will fail the same way and has to be swept too.

There is little logic here to unit-test. The real check is that the project compiles cleanly with no unresolved-name errors for the enums and no unknown-parameter errors on `Request`. Beyond that, a manual or play-mode check should confirm that a couple of representative requests still show the waiting indicator and apply their results, for example changing the active partner and releasing an active skill. Those exercise the `OnSuccess` path that the rename must leave intact.